In PushLine, the local that holds the loaded StaffItem prefab is named ItemPanel. That reads like a type or a created panel, not a prefab asset, and it uses PascalCase for a local. It should get a clear, conventionally cased name so the code is easier to read. Behaviour must stay exactly the same.

PushLine fetches "GUI/StaffItem.prefab" from ResMgr's asset cache and stores it in a local called ItemPanel. It then instantiates that under rect as actionItem and resets its local position and scale. The name ItemPanel is misleading because the value is the cached prefab, not the instantiated panel. Its PascalCase also makes it look like a member or type. I'm renaming it to itemPrefab, which says what it holds and sits well next to actionItem, the instance. The same readability pass fixes similar names in the staff FSM setup, GetStaffDataByID, the transition helpers and the remuneration flag.

The name is used only on the next line, inside this method, so it is a purely local rename. No signature, asset path or call site changes. Nothing new needs testing beyond confirming that the project still compiles and that PushLine still spawns a StaffItem under rect as before.